In the ship decal tint script, SetAlpha stores its clamped input in a local named `temp`, which says nothing about what the value is. I'd like a name that tells readers it is the alpha after clamping, so the damage-texture index calculation is clear at a glance. Behaviour must not change.

SetAlpha clamps newAlpha to the range 0 to 1 into a local called `temp`. It then multiplies that by damageTextures.Length, truncates to an int, and clamps the index to the last valid slot before setting `_DecalTex` on theMaterial. The comment already explains that an alpha of exactly 1 yields an index equal to the length, and that the second clamp pulls it back. The only thing that reads poorly is the vague name. Calling it `clampedAlpha` makes the multiplication read as a scaled alpha rather than an anonymous temporary. A companion rename in the same spirit, like `scaleAvg` elsewhere, would also work, but `clampedAlpha` says exactly what the value is.

This is a rename of a method-local variable, so no other code depends on it and nothing else has to change. The arithmetic, both clamps and the texture lookup stay identical. Existing behaviour at alpha 0, 0.5 and 1 should stay the same, and a quick test of those indices is enough to confirm it.